Two kinds of data entry go wrong in the menu and document windows. First, a line given a number but no product (in «Изменить блюдо») or no group (in the headcount grid) should be cleared on saving, as the grid's error message already says. Instead it gets through to the database or breaks the save. Second, after a new headcount, receipt or stock-take is saved, editing one of its new lines and saving again in the same window should store the edit without any message. Both problems lose or corrupt the user's work.

Today the headcount window's save validates, calls SetChanges, ends edits on mENUPOSBindingSource and pOSGROUPBindingSource, and runs tableAdapterManager.UpdateAll. Before that it hooks RowUpdated on the MENUPOS adapter so that an inserted MENUPOS row gets its real MENUPOS_ID back from GetIDMenupos. POSGROUP rows get no such treatment. A group line inserted in this session keeps the key the DataSet gave it, not the one the database assigned. On the next save, the update for that line probably targets a key that does not exist, so the edit is lost or a concurrency message appears. The same probably holds for PRIHODPRODUCT and INVENTORYPRODUCT lines. For those I plan identity getters on the table adapters, GetIDPrihodproduct and GetIDInventoryproduct, next to a new GetIDPosgroup, each returning SELECT @@IDENTITY.

For POSGROUP I mirror the existing MENUPOS pattern. A second handler, OnRowUpdatedPosgroup, goes on pOSGROUPTableAdapter.Adapter.RowUpdated and writes the identity into POSGROUP_ID on each insert. Refilling the whole table after saving would also fix the keys, but it would throw away the current position and still leave the handler approach unused. The handler is already how this form keeps MENUPOS in step. The receipt and stock-take windows need the same hook for their line tables, using the new getters.

The second problem is a line that has a value but no key. In the headcount grid, a user can click into the new row's POS cell, type a count and never choose a group, which leaves a POSGROUP row with GROUPPODR_ID null. In WorkEditBlud, a user can type a BRUTT on a new line without choosing a product, leaving SVOISTVAPRODUCT_ID null. The grids' DataError handlers already tell the user such a line is cleared, so I make that true. On the headcount side, a small CheckChanges deletes every POSGROUP row matching "GROUPPODR_ID IS NULL" before UpdateAll. In WorkEditBlud's OK path, after the binding sources end their edits, I delete RASHODPRODUCT rows with "SVOISTVAPRODUCT_ID IS NULL". I considered refusing the save with a message instead. But that contradicts what the grid already says and makes the user hunt for a half-typed line.

CheckChanges also has to run in the other headcount path, the one that builds a List of POSGROUP from a filter on the current record. Otherwise a keyless group line would reach that list before any save. Deleting rows that were only added makes them vanish rather than become pending deletes, so nothing extra is sent to the database. A keyless line that was somehow loaded from the database would be deleted there too, which matches the promise of clearing it.

The tests need to pin each path. WorkEditBludClearsLineWithoutProduct seeds a menu with one dish and one product line. It adds a line with only BRUTT, presses OK in the dish editor and then in the menu, and expects exactly one RASHODPRODUCT row. WorkMenuposClearsLineWithoutGroup has to reach the grid's new row the way a user does. A mouse-down on the POS cell of NewRowIndex, invoked through reflection, is the closest I can get. The test then sets the value, saves, and expects no POSGROUP row with a null GROUPPODR_ID.

DocumentsSavedAgainKeepEditOfNewLine covers the key refresh across all three documents. It creates a new headcount, a new receipt (the second PRIHOD, since one is seeded) and a new stock-take. A SavedAgain helper saves each document, changes the first line's value to 30, ends the edit and saves again. Every prompt is collected and must stay empty. The stored POS and KOL values must each be 30.